When a grid is exported to CSV, any cell whose text contains a double-quote character produces a broken file. The embedded quote ends the field early, so spreadsheet tools mis-split the columns. Exported CSVs should keep such values intact, with quotes escaped the standard CSV way.

Each export loop builds a field by opening with a quote, appending the cell's ToString() text, and then closing with "\"," or a final quote. The text is already flattened: in one loop "\r\n" becomes a space, and in the other "\r" is stripped and "\n" becomes a space. Inner quotes are never handled, so a value like 5" bolt comes out as "5" bolt". That is malformed, and readers shift the columns after it.

The fix follows the usual CSV rule of doubling each inner quote. I add .Replace("\"", "\"\"") after the newline replacement in both loops. Doing it after the newline handling means the order cannot interact. Cells equal to DBNull still append nothing and stay empty quoted fields. The same unescaped pattern also appears in the other grid exporters, so I apply the same doubling there. In the one that builds a str array, the cell value goes straight into ToString() with no DBNull check, and I leave that as it is. A test should export a cell that holds a quote, a cell with a quote next to a line break, and a null cell, then check that a CSV parser reads back the original values and the same number of columns.